The revision begin and end date boxes on the clinical recommendation summary are set up with the plain ReadOnly setting, unlike other locked date boxes in the client. They should be locked the same way as the rest, so both dates stay display-only.

Right now the setup code binds BeginDbcDateBox and EndDbcDateBox to REVISION.siaBeginDate and REVISION.siaEndDate under SUMMARY.silRevision, sets ReadOnly = true on each, and then calls Connect. Elsewhere the client locks data controls with ForceReadOnly. The contract date boxes in another form are moving from ReadOnly to ForceReadOnly, and the new code in other forms locks fields through ForceReadOnly, or Enabled for radio buttons, never ReadOnly. I suspect the plain ReadOnly flag is not the one the data-bound control framework consults, or a later refresh or form-wide state may override it. That would leave the revision dates editable.

The fix is to set ForceReadOnly = true in place of ReadOnly, before Connect, so the lock is in place when the control attaches. I am not adding the |= pattern from the route form, because these boxes are always locked and never depend on form state. A test should open the summary in an editable context and check that neither date box accepts input and that both still show the bound revision dates.